The parameter tool-tips command should list the tool-tips that the building-energy parameter creator actually stores from the library's space data sheet. Right now nothing checks that chain. The existing test hand-builds the stored table on the Project Information, so it would still pass if the creator stored nothing or used a different format. The data reader grid also never shows these tool-tips on its parameter columns. What is wanted: after creating the building-energy parameters, the tool-tips command shows the library's tool-tips in the right order with their Lithuanian characters intact, and hovering over a parameter column in the data reader shows its tool-tip.

The current test for `CommandShowParameterToolTips` builds its own stored data. It creates a DataSet named "Data" with a case-sensitive "ToolTipsData" table holding Name, ToolTip and Category columns. It serializes that with `XmlSerializer`, escapes it, and embeds it in the `ParameterDataManagerSchemaData` entity on the Project Information. The test then runs only the show command. In effect it checks that the command can read a format the test itself wrote, so it duplicates the storage contract. It cannot catch the creator writing something different, or writing nothing at all.

I would rather drive the real producer. `BidHost.Run` accepts a follow-on command through "--command" with the `BidHost.Commands` prefix. That lets me run `CommandCreateBuildingEnergyParameters` and then `CommandShowParameterToolTips` in one session, which is how a user would do it. The model then needs nothing hand-made on the Project Information. It needs a level and a `Mechanical.Space` on that level, probably so the creator has a space to work on. The schema element and the manual serialization can go entirely.

The expected output comes from the library's space data sheet: "Teta_i_w: Patalpos oro temperatūra šildymo sezonu °C" followed by "Šilta patalpa: Šildoma patalpa". `SequenceEqual` pins both the content and the order. It also checks that characters like ū, Š and ° survive storage and display. The assertion message still includes the shown lines and the host output, so a failure is diagnosable. The test keeps waiting for the form's grid to have rows before it reads and closes the form, so the follow-on command has to open that form with data.

On the control side, the data reader should apply the file's tool-tip line to its grid columns. The place to do that is `DataBindingComplete` on `bidBrowser.DataGridView`, because columns only exist after binding. The handler has two edge cases. If `_data` is null, or it returns no tool-tip dictionary, the handler does nothing. If a tool-tip names a column the grid does not contain, it is skipped rather than throwing. How `GetParametersToolTipsDictionary` parses the file still needs a look to confirm its keys match the column names.